The print routine for the overflow/basin report (the plant header, event tables, page footer and signature line) no longer builds against the current Dorsatix.KHPE50 printing library. That library has settled on one English set of names for text placement, table cell alignment and the named font-style arguments of sSetFontEasy. This form still uses the old German and ad-hoc names, so the project does not compile. The report should build again and print exactly as before: same alignment, same bold and underline, same layout. No visible change to the printout is intended.

Right now this routine drives the KHPE printer object through a With block. It writes a centred title with pTextOut using KHPE.gTO.ZentriertX and right-aligned page numbers with gTO.RechtsbündigX. The date/signature line and the copyright line use gTO.Links. It changes fonts with sSetFontEasy and named arguments fB for bold and fU for underline. The table cells take their alignment from Table.gTableFormat.Links, .Rechts and .Zentriert. Those names no longer match the library. The sibling forms are being moved at the same time, each from its own variant (Zentriert1, gTO_Center, fmtc, fmtcj, gColumnBold), to one vocabulary: cTO_CENTER, cTO_LEFT and cTO_right for text output, and Left, Right and Center for the table format.

The fix is a name-for-name mapping. ZentriertX becomes cTO_CENTER, RechtsbündigX becomes cTO_right, and gTO.Links becomes cTO_LEFT. In the table format, Links becomes Left, Rechts becomes Right and Zentriert becomes Center. The named font arguments become Bold:= and Underline:=. I keep named arguments and do not switch to positional ones like the other forms' sSetFontEasy("Arial", 12, 1, 0, 0). The positional form would mean working out the parameter order here. It would also make calls such as Underline:=1 harder to read, since only the underline flag is set there. The cTO_right casing looks odd next to the uppercase constants, but it is the name I use. VB is case-insensitive, so it binds either way. I will match what the library declares.

The semantics have to carry over exactly. Every column keeps its width (Spalten multiples, 0 for the hidden column 0, 6 for column 15). The LineWidthRight = 7 group separators after columns 5, 9 and 13 stay the same. The heading rows stay centred. In the data rows, columns 0–2, 5–7, 10–11 and 15 stay left-aligned and the others stay centred. In the summary table, column 0 stays right-aligned and columns 1–4 stay centred. The header block passes FontStyle.Bold positionally, and I leave that call untouched. Calls that set Bold:=0 must really clear bold, because the plant-data lines that follow rely on it after the bold "Anlage:" line.

One thing to confirm is that Bold and Underline are the real parameter names of sSetFontEasy in the current library. With a named argument, a wrong name is a compile error and not a silent misbinding, so the build itself will catch it. I should also search this form for any leftover Zentriert, Links, Rechts or fB:= uses outside the blocks I am editing. Any I miss would keep the build broken.

For the other forms, the renames are the same kind of work, and they need to go in together so the project compiles as a whole. I should not mix in layout tweaks.

To check it, I first want a clean build. Then I print a monthly report and a date-range report, in both Sprache "e" and German, and compare them against an earlier printout. The title should be centred at PaperX_zmm/2, and the page number should be right-aligned at PaperX_zmm − 200. The signature and copyright lines should start at x = 150. The legend should be underlined at 6 pt. The table columns should line up between the heading and data rows, and only the last page should carry the signature.